The device method code and the new device test projects do not build against the shared interface enums. They refer to measurement types, processing modes, preparation commands, plate formats, result types, waiting states and PMT gain types by names the enums lack, such as ProcModes.EndPoint, ProcModes.RunToRun, PreparationTypes.SetTemperature and MeasureTypes.fluorescence. Please make the shared enums accept every name those callers use, mapping each one to the right existing value or giving it a distinct new value. Existing members and their numeric values must stay as they are, because stored methods and instrument commands depend on them.

The interfaces namespace holds a set of enums that describe what an instrument can do. There is a flags enum of measurement kinds (Monochromatic through Fluorescence at 0x200), a detailed measurement-type enum that ends at BOTTOMREAD = 0x800000, and a processing-mode flags enum with Row, Column, Well, Plate and the W2L1 variants. There is also a command flags enum ending at Dispense = 0x40, a plate-format flags enum ending at P1 = 0x200, and a result-type flags enum ending at Image = 0x80. Finally there are a small waiting-state enum (Tempering, Paused, Waiting) and PmtGainType, which ends at Digital. Callers in the method classes and the new test classes use many more names than these. Some are spelling or casing variants, such as fluorescence, Endpoint and col. Others are concepts with no member at all yet, such as RunToRun, FastKinetic, ReadyForRead or UltraFlash. So the problem is a vocabulary gap, not a logic bug.

I am extending the enums in place rather than adding mapping tables or string translation. The callers use these names as ordinary enum constants: field initialisers, ProcModes.EndPoint in a layout, casts from combinations of method properties. Only real enum members will compile there. C# allows several names to share one value, so a variant spelling becomes an alias of an existing member, for example Luminescence = Lumi, FI = Fluorescence, Cols = Column or Plate96 = P96. A genuinely new concept gets the next free power of two, so it still combines cleanly with the [Flags] operators. Every existing member keeps its literal value.

The numbering needs care. In the processing-mode enum the new bits run up to RowColumnBatch = 0x40000000. All = 0x7FFFFFFF then fills the remaining positive int range, so nothing past bit 30 can be added there later without changing the underlying type. The result-type enum also gets All = 0x7FFFFFFF. Several enums gain an explicit None = 0. Microplate is defined as the OR of the standard well-count formats, not as its own bit, so a test of that mask matches any of them. PmtGainType is not a flags enum: UltraFlash takes the next implicit value after Digital, and PMT_GAIN_Factor is pinned to 7 explicitly. I need to confirm 7 does not clash with an implicit value in a way the gain command code would misread.

Aliases have side effects. When two names share a value, ToString and Enum.GetName may return either one, so any code that persists or logs these enums by name could write a different spelling than before. Parsing still resolves every alias. I need to look at where these names are serialized, for instance method XML or database rows, before I trust that. A few aliases point at values whose link to the name is unclear to me, for example TintAbs, SELVOVAN_FLUOR, UnfilteredLum, PulsedTintLum and Membrane = Nano_TRF. The same goes for the spelling Aborbance in the processing modes. I should check each of these against the call sites that use them rather than guess.

Other places probably need a look too. Switch statements over these enums may now hit duplicate case labels if they list two aliases. Validation that checks a mode against an _allmodes mask has to understand the new bits. The method constructors that now pass minCycles, maxCycles and xMax are a separate signature change that has to line up with this one.

Tests should fix the numeric values of the existing members so that no persisted value moves. They should check that each alias equals its target, for instance ProcModes.Endpoint == ProcModes.EndPoint and PreparationTypes.SetTemperature matching Temper if that is where it lands. They should also check that the new flag bits do not overlap within each enum. Beyond that, the device and method test suites compiling and passing is the main proof that the vocabulary gap is closed.